NORMDIST with its cumulative argument FALSE should return the normal probability density, but it probably returns 0 instead. The density depends on a constant multiplier that seems never to be given a value. For example, =NORMDIST(1,0,1,FALSE) should give about 0.2419707.

NormalDensity returns NormalDensityFactor * exp(-x²/2). NormalDensityFactor is a private static double with no initializer, and its doc comment says it is "set elsewhere". I need to confirm that nothing assigns it before use. If nothing does, it stays at the C# default of 0.0, and every density result is zero whatever x is. That would make the non-cumulative NORMDIST, and probably anything else built on NormalDensity, silently wrong.

The constant is fixed at 1/sqrt(2π), so I'll initialize it where it is declared. The empty instance constructor is the wrong place for a static value, and recomputing the square root on every call is wasteful. I'll also search for any other write to the field and remove it, and I'll update the comment to name the constant. The test should pin =NORMDIST(1,0,1,FALSE) at 0.2419707 to 7 decimal places. A zero factor would fail that, and so would a wrong constant.